The site-survey parsing and channel selection give wrong results in three places. When a device's survey reply arrives as two packets, its per-channel RF and noise lists grow to twice the channel count and keep the first packet's values at the front, while every other field keeps the second packet's values. Once any device reads zero on a channel, that channel and every later channel are treated as unusable. The first-device link bytes are guarded by the number of packets, not by the payload's length. Each device should end up with one value per channel, and only channels that actually read zero should be marked unusable.

In parseSurveyData, before reading payload bytes 7 and 8 for the link between the first device and the UIM, the code checks lstSurevyPackets.Count > Eight. That count has nothing to do with whether the current packet's payload reaches index 8, so a short payload can still be indexed past its end. A long one can also be skipped just because few packets came back. I will test lstSurevyPackets[iCnt].Payload.Count() > Eight instead, which is exactly the bound for reading index 8.

Further down, the per-channel loop only creates surveyManager.rFChannels and noiseRFChannels when they are null, and then appends. With a second packet for the same device, the lists already exist, so IMAXChannels more entries are appended. rFChannels[0] then still holds the first packet's value, when it should follow the second packet like the other fields do. I will give both lists a fresh instance before the loop for each packet. The inner null checks become redundant, but they do no harm. Trimming the lists afterwards is an alternative, but it would keep the stale first values, so it is the wrong fix.

In getChannelsForPrile, Data is cleared per channel, but SelectedChannel is not. Once a device adds a zero reading, the list stays non-empty for every later channel, so those channels probably all come out as unusable. Clearing SelectedChannel alongside Data at the start of each channel fixes this. An empty rFChannels list is still skipped as before.

Tests should pin these cases down. Two packets for one device should give IMAXChannels entries in each list, with channel 1 holding the second packet's value. A single device reading "0" only on the first channel should leave that channel unusable and the second and last channels usable.